When an incoming call matches a member, the caller-ID panel's "items in store" figure is wrong. It shows how many order rows the member has, not the total number of garments on those rows. Staff need the real piece count so they can tell the caller what is waiting at the counter.

The `lab_dianneiyiwu` label is filled from a scalar query on `t_shouyi_kaidan` filtered by `huiyuan_id`. The query uses `count(jianshu)`, and the existing comment says plainly that this counts the member's rows with a non-null `jianshu`. It does not add the values. So one order of five pieces shows as 1, and two orders of three pieces each show as 2. Swapping in `sum(jianshu)` gives the piece total. Keeping the `isnull(...,0)` wrapper matters more now. `count` never returns null, but `sum` over zero rows does, and the wrapper turns that into 0 so a member with no orders still sees zero and not a blank. Rows where `jianshu` is null are skipped by `sum`, which is fine.

The query still filters only on member id. Whether that table also holds collected or finished orders, which would inflate the "in store" figure, needs a separate look. A test should cover a member with no rows (expect 0), one row with several pieces (expect that number), and several rows (expect their total, not the row count).